The static field on clsGlobalFields that holds how many emails to send per batch is called NoOfFields. It has nothing to do with fields. It holds the "number of mails" value that users type into the account settings, and that value is stored next to the delay. The misleading name makes the batching and throttling code hard to follow, and it is easy to mix up with anything that really counts fields or columns. I want the setting named for what it means everywhere it is read or written, with no change to behaviour or to what gets saved to the database.

Right now clsGlobalFields.NoOfFields is a public static int. In this file there are three places that take the user's NOMails string and the Delay string. When both are non-empty, each one sets Delay to Convert.ToInt16(Delay) multiplied by 1000, and sets NoOfFields to Convert.ToInt16(NOMails). When either is empty, both are set to 0. Two of these methods then pass NoOfFields and Delay as positional OleDb parameters to an insert-style command. The third, the update path that runs after getAccountDetails, passes NoOfFields, Delay and UserName to its query. The value always means "number of mails", never a count of fields.

The fix is simply to rename the field to NoOfMails in clsGlobalFields and at every use. I am choosing a rename over a comment or a wrapper property. A comment would leave the misleading identifier in every caller. An alias property would leave two names for one value. The field is public static, so the compiler will flag every reference I miss, and that makes a plain rename low risk. The rename covers all nine references in this file: the assignments, the else-branch resets and the AddParameter calls. Other files probably also read the old name, perhaps the sending loop that uses the batch size with the delay. Those need the same update, and the build will point to them.

I must keep the order of AddParameter calls exactly as it is. OleDb binds parameters by position, not by name, so the rename cannot change the SQL text or the order of the arguments. The value's type and conversion stay the same: it is still an int filled from Convert.ToInt16. The reset to 0 when either input is empty is also unchanged. Nothing in the database depends on the C# identifier, so saved settings keep loading and saving as they do now. I will not touch the existing Convert.ToInt16 behaviour on non-numeric input, because that would be a separate change.

Since this is a pure rename, the important check is that behaviour is identical. A test should save account settings with, say, a mail count and a delay in seconds. It should then confirm that NoOfMails holds the count, that Delay holds the seconds times 1000, and that the stored row gets the same two values in the same columns as before. A second case should leave one input empty and confirm that both globals and the stored values are 0. The update path through getAccountDetails deserves the same check, so I know the parameter order there still lines up with UserName last.